The business layer does not compile. This file imports several namespaces that no file in the solution declares: SupplyTrack.BLL.Persepolis, SupplyTrack.Purchases, SupplyTrack.Shipping, SupplyTrack.XML, SupplyTrack.XMLv2 and NotifLoggerControl. The wanted outcome is a project that builds, keeping the valid imports, so the rest of the BLL can be compiled and checked.

The top of this file pulls in SupplyTrack.BLL.Persepolis, SupplyTrack.Purchases, SupplyTrack.Shipping, SupplyTrack.XML, SupplyTrack.XMLv2 and NotifLoggerControl. No file in the build declares any of these namespaces, so each of those using directives is a compile error before any member is even looked at. The other imports stay as they are: SupplyTrack.BLL, Objects, DAL, Exceptions, System.Web and InventoryEngine.Shared. I will comment the six out rather than delete them, with the note "declared by no file". That keeps a record of what the file once expected, and any of them can be brought back if its namespace turns up. Sibling BLL files get the same treatment.

Inventing empty namespaces just to satisfy the imports would hide the gap. The risk is in the file body. If it uses a type that only these namespaces would have provided, the build still fails. Any such type has to be defined elsewhere in SupplyTrack.BLL, much as the enums PedimentoBLL needs are being defined there. The real check is a clean compile of this file with no new unresolved-name errors.